The changes list in the repo pane shows blank rows. Each entry is one changed file, but the row template still expects a repository: it binds to IsSelected, Name and Counts and to the HasAdditions, HasDeletions and HasModifications flags. The file row items expose none of these, so the checkbox, the path and the status chip stay empty and uncoloured. Each row should show a working checkbox that writes back to the item, the file's path, and a chip with its status letter (A, M or D), coloured for added, deleted or modified.

The row builder, named BuildRepoRow, makes a three-column grid: a checkbox, a trimming name TextBlock, and a chip Border holding a counts TextBlock. Every binding is by path string. The doc comment warns that a missing property just leaves the binding empty. The ChangesList ItemTemplate uses FuncDataTemplate<FileRowViewModel>, so these repo-shaped paths never resolve against a file row. This is a naming mismatch, not a layout bug.

I want to keep the layout and the chip's class-based colouring and only point the paths at the file row's members. The checkbox binds two-way to IsChecked. The name binds to Display. The chip text binds to Status. The add, del and mod classes bind to IsAdded, IsDeleted and IsModified. I considered a converter that maps Status to the classes, but the item already exposes booleans, so BindClass per flag stays simple. I rename the method to BuildFileRow to match what it builds. The ItemTemplate already calls BuildFileRow, so without the rename the view probably would not compile. I also update the summary and the binding comment so they no longer describe a repo with aggregate counts.

The old comment noted that a repo could carry add and del at once and that styles decide which colour wins. For a single file the status sets at most one flag, so I say that instead. A status with none of the three flags still gets the plain "chip" class with no colour. That is acceptable, but I should check which letters FileRowViewModel can produce. The neighbouring templates and the pane's own bindings (Error, SelectedFile, Summary, Details, CheckAllCommand, UncheckAllCommand, IgnoreSuggestion) are being renamed as well. I need to confirm that those names match the view model too.

A test should build a row with a FileRowViewModel as DataContext. It should assert that the TextBlock shows the path and the chip shows the status letter. It should check that toggling the checkbox updates IsChecked on the item. It should confirm that each status applies exactly the expected add, del or mod class.